In WorldScene, several private fields have opaque short names such as `inr`, `ind`, `ini` and `inv`. This makes the rune and navigation handlers hard to follow. The wanted outcome is descriptive Portuguese names that say what each field holds, with behavior unchanged, so the code can be read and maintained.

`OnBoardInUse` and the "em uso" handler above it unpack a tag from offset 3 and a board from offset 5. They store the pair in the `(int, int)` field `inr`. The first handler only stores it when tag is nonzero, and clears it to default when board is zero. Later, the rune window builder replays `inr` into `runas.EmUso` when `Item1` is nonzero. The name says nothing about this. The field is the rune/board currently in use, so I'm renaming it `runaEmUso` at its declaration and at every read and write in the partial-class files. The same cleanup gives the other opaque names in the shared field list descriptive names too, for example `ind`, `ini`, `inv` and `imv`.

This is a pure rename. The branch on tag and board and the packet offsets stay exactly as they are. One catch is that a test reads the field by reflection with a string name. `GetField("inr", Privado)` would return null after the rename and the `GetValue` call would throw. So the test's string has to become "runaEmUso". It should still assert that receiving 0x0BF2 with rune 3 on board 25 leaves (3, 25) stored. I'll also search the project for any other reflection or string uses of the old names.